In the polygon registry grid, clicking a row's Select/Selected or Display/Displayed toggle button changes the wrong polygon. It changes whichever row is currently selected in the grid, not the row the button sits in. If no row is selected, the click fails. Today that usually means an index-out-of-range error, or the failure is swallowed in the display handler. Clicking a button should always act on the polygon in that button's own row, and then keep that row in view. This should work whether or not a row is selected.

Both toggle handlers in this file look up their target the same way. They read PolygonRegistry.SelectedIndex and index into PolygonRegistry.Items, then flip isSelected or isDisplayed on that item's MeshBasicMaterial. After that they call CancelEdit, refresh the items, and scroll to Items[SelectedIndex] again. Clicking a button inside a cell usually selects its row first, but nothing enforces that. The selection can belong to a different row, or it can be -1, and then the indexer throws. The display handler wraps its work in a try/catch, so a failure there is hidden rather than visible, although the button text has already been flipped by then.

The button already knows its row. In a DataGrid template, the button's DataContext is the bound row item, so I can cast btn.DataContext to PolygonRegistry and use that directly. I'll also pass the same object to ScrollIntoView. That removes every dependence on SelectedIndex, including the second lookup after Items.Refresh. I considered forcing the row to be selected before reading the index, but that keeps the fragile index path and changes the user's selection as a side effect. I keep the CancelEdit-before-Refresh ordering, because refreshing during an edit throws.

The same index-based pattern appears in the sibling registry windows for lights, text, 3D objects and the other polygon view. They should all get the same treatment so the behaviour is consistent. The text window also casts the material to LineBasicMaterial, which is probably worth loosening while I'm there. A test should click a row's button while another row is selected and check that only the clicked row's material flag changes. It should also click a button with no row selected and check that nothing throws and the row is scrolled into view.